The scripts that wire up pickup and drop stops and place the limo reach other objects through chains like GetChild(...).transform.GetChild(3).transform. A Transform's .transform is the same object again, so these extra hops are just noise. They make the child-index lookups hard to read and hard to check. I want them cleaned up so the lookups read plainly and nothing changes in how the game behaves.

In GameManager, Transform.GetChild already returns a Transform. Accessing .transform on a Transform just hands back the same component. So _Pickup_Stops.transform.GetChild(0).transform.GetChild(3).transform yields exactly the same object as _Pickup_Stops.transform.GetChild(0).GetChild(3). The same is true of the LookTar _Tar assignment in Set_Drop_Stop. It also holds for the position and rotation copy from the spawn child at index location (Random.Range(3, 6)) onto the child picked by PlayerPrefs "Auto". The fix is to drop the redundant hops and keep every index and assignment as it is. I'm not restructuring these into cached references, because this is meant to be a behavior-neutral tidy-up and caching would change when the hierarchy is read.

The same pattern turns up in ParkingManager. There, GetChild(...).transform and col.transform.parent.parent.transform collapse the same way. Control, Map and Traffic call .gameObject.SetActive, and those can drop .gameObject only if the fields are declared as GameObject. I need to check those declarations first, because a Component field would still need the hop. Other scripts probably share the idiom and are worth sweeping. There is no logic to test here. A quick play-through should confirm the arrow still points at child 3 of the active stop and the limo still spawns at one of children 3–5.